The start-trip journey tests let us pick a trip name, a lake, a mode and whether to go live, but not a fishing method. So nothing checks that the method an angler chooses on the start-trip screen is stored with the current trip. It also goes unchecked whether the method is still there after the trip is saved again as the angler moves. We want the start-a-trip test to choose a method such as Fly and confirm that the stored trip keeps it. Otherwise a method that is silently dropped would go unnoticed.

The StartTrip helper taps through the start-trip screen. It sets TripName and GoLive, picks the first nearby body of water, and optionally selects a TripMode through ModeSelectionViewModel.TripModeItemViewModels before tapping SaveTripCommand. Method selection lives on the same StartTripViewModel, under MethodSelectionViewModel.TripMethodItemViewModels, but the helper never touches it. As a result, B2_StartATripOnABodyOfWater checks that the trip is running and the name, the body of water and the mode, but not a method.

I'll give StartTrip an optional method name, defaulting to null so existing callers are unaffected. When it is set, the helper finds the item whose TripMethodName matches and executes its FilterSelectedCommand, just as it does for the mode. Matching by display name reads better in tests than an id, and Single makes a misspelt or duplicated name fail loudly.

In B2 I'll start the trip with method "Fly". Before reading the stored trip, I'll send a location update, because the running trip is saved again as it moves. That later save is where a method could plausibly be lost if it isn't carried along, so the assertion should come after it. The test should then pin down that stored.TripMethods holds exactly one entry and that its Id is 2. The methods probably list as Conventional, Fly, Ice and Trolling, so Fly is probably id 2, but I should confirm that against the seeded data. The existing name, body-of-water and mode checks stay as they are.